The discount rate (Disconteringsvoet) is exported and imported in whatever culture the machine happens to run under. A row written on a PC that uses a comma as the decimal separator can be misread or rejected on a PC that uses a dot, and the other way round. Exported rows should read back the same on any machine. Rows that were already exported must still import.

Right now the export writes Disconteringsvoet with a plain ToString(), and the import reads it back with double.Parse, so both follow the current culture. The existing comment says this is unlike MaxGekapteOppervlakteHaPerJaar and that a row from another culture may be misread or may throw. A value like 0.04 written under a Dutch culture comes out as "0,04". Read under an English culture it becomes 4, given the NumberStyles defaults. The fix is to write with CultureInfo.InvariantCulture so new exports stay stable everywhere.

On import, reading only in invariant culture would break rows exported under a comma culture. So I try invariant first with NumberStyles.Float, and if that fails I fall back to the current-culture Parse. There is one ambiguity: with Float, which leaves out AllowThousands, a legacy "0,04" fails under invariant and falls back as intended. But an old row with a dot in a comma culture still parses correctly under invariant, which is fine. veldIndex has to move forward exactly once whichever path runs, so I increment it after parsing rather than inline. Tests should cover a round trip of a fractional rate under several cultures, the import of a legacy comma-formatted value under a comma culture, and a check that the fields after it, such as KostenBatenBedragen, still line up.